The fidelity-member data access reads and writes every column of ClienteFidelity by reflecting over the fields of the ClienteFid structure. Nobody can read the code and tell which columns a load, insert or update touches, or in what order. It also relies on field declaration order and on boxing tricks. Any field added to the structure silently lands in the SQL. I want GetItem, AddItem and UpdItem to name their columns and values explicitly, with unchanged behaviour for callers, so the mapping is easy to review and keep in step with the table.

Today a shared Campi array holds every public field of ClienteFid except ID, taken from GetType(ClienteFid).GetFields(). GetItem boxes a defaulted structure into a ValueType, because a plain Object copy would lose each SetValue. For every field whose column is not DBNull, it converts the value with Enum.ToObject or Convert.ChangeType and unboxes at the end. AddItem and UpdItem build their column lists and @pN placeholders from Campi, and a helper, Valori, produces the matching values with enums cast to Int32. UpdItem appends ID as the last parameter.

The trouble is that all of this depends on things the code does not control or state. GetFields makes no promise about order. Field names have to match column names exactly. Every public field becomes a column whether or not it belongs in the table. The boxing workaround is subtle enough that it needs a comment to explain it. A reader cannot see which of the 18 columns the SQL refers to without running it in their head. I would rather have the mapping written out once per statement, even though it is longer.

So GetItem assigns each field from its named column in the DataRow. It converts the enum codes with CInt, then CType to Titolo, Sesso, StatoCivile, LivelloIstruzione or Professione. It reads strings with ToString and DataNascita with CDate, working on the structure directly with no boxing. AddItem and UpdItem list the same 18 columns, CodTitolo through Nota, in a fixed order. They pass @p0 to @p17 with enums cast through CInt, and UpdItem filters on IDClienteFid = @p18 with Item.ID. Once nothing uses reflection, Campi, Valori and the System.Reflection import can go. While I'm at it, I'm splitting the colon-joined enum members and SetDefault assignments onto separate lines. SetDefault uses the NotSpecified members instead of bare zeros, which keeps the same values.

The edge cases change a little with NULLs. The old loop skipped DBNull and kept the SetDefault value. Now ToString on a DBNull string column gives an empty string, which matches the default. CInt and CDate on DBNull would throw, though. I need to check that the Cod* columns and DataNascita are not nullable in ClienteFidelity, or decide how those reads should behave. When no row matches, the loop body never runs, so the result stays at the defaults with ID -1, as before.

Beyond this file, I should look for any other code that used Campi or Valori, although both are private, so probably nothing does. Adding a field to ClienteFid no longer changes the SQL on its own, so future field additions have to touch these three methods by hand. The ClienteFid field list is worth a comment or review note for that reason.

A test should do a round trip. It adds a member with every field set to a non-default value, including each enum and a date. It checks that AddItem sets a positive ID and that GetItem returns identical values. It then runs UpdItem with changed values and confirms they persist, with the row found through the ID at @p18. It should also check that GetItem on a missing ID returns ID -1 with empty strings and NotSpecified codes. A row with empty optional string columns should load as empty strings.